The print test fixture cleans up its raw-printer stub only through an explicit, non-overridable interface dispose, and its stub-locating helper is private. Derived fixtures, such as upcoming member-payment tests against a head-office stub, cannot add their own teardown or find their stub scripts.

Today the fixture implements IDisposable.Dispose explicitly. It kills rawPrinter if it is still running and then calls the plain Dispose() that the class inherits. Because the cleanup sits behind an explicit interface implementation, a subclass cannot override it. A subclass that reimplemented IDisposable could end up skipping the printer kill or the inherited cleanup. Fixtures further down the chain, probably including the cash-screen fixture that member-payment tests extend, need to stop their own stub process and restore global settings before the base tears down.

The inherited Dispose is probably not virtual, so I can't override it. I am adding a public new virtual Dispose that kills the printer and then calls base.Dispose(), which gives subclasses an override point. Every override must call base.Dispose() so that both the printer and the store are cleaned up. I am also widening Stub from private to internal so other test namespaces can locate files under stubs. Tests should confirm that both the subclass's stub and rawPrinter are stopped after teardown.